When a sub-window on the video wall is resized by dragging its left, top or corner handles, the edge that should stay fixed creeps: its size trails the pointer by one move. Separately, clicking the grid while no cell is selected (for example after a Ctrl-click deselects the last cell) throws. Resizing should keep the opposite edge fixed, and an empty selection should leave the current range alone.

In the resize handlers for the left, top and left/top corner cases (0, 1, 2, 6, 7), the new left or top is computed from the drag offset. The width or height, though, is computed from `_MControl.Left` or `_MControl.Top`. At that point those still hold the position from the previous move, so each width lags one step. After a drag of 5 and then 10, the right edge is no longer where it started. The same pattern appears in the second handler that works on `newBoxL`, `newBoxT`, `newBoxW` and `newBoxH`. I'll compute the size from the freshly computed left or top instead. I'll wrap it in `Math.Max(..., 0)`, because left and top are later held at 0, so size and position have to agree when the drag runs past the origin.

In `dataGridViewX1_MouseClick`, the plain `else` takes the bounding-box path even when no cell is selected, and `Min`/`Max` throw on an empty set. I'll only enter that path when `SelectedCells.Count > 1`, so with no cell selected the globals keep their values. The test drags handle 7 twice and checks `sub.Right` is unchanged. It then clears the selection, clicks, and checks that `Global.Main_start_X` is still 2, which is probably the value the earlier setup in the test leaves there.